The report criteria form of the stock program no longer builds against the current GStock and GUI declarations. It still refers to old comparison, criteria-type and global-message names. It is also only half interactive. Picking another criterion type keeps the old value and the old comparisons. Picking a comparison is never stored on the criterion. The selected-rows grid is not greyed like the source grid while the list panel is disabled. The form should compile, and changing the type or comparison should update the criterion and the editors. The comparison labels in the combo should also be checked against their meaning.

Today frmCriteria uses names that the declarations it depends on probably no longer have. These include EUIGma_OK, EUIGma_Cancel, EUIGma_True and EUIGma_False for the global messages. EReportComparison has ENone, EInfAndEgal, ESupAndEgal, EInf and ESup. EReportCriteriaType has ENumeric, EBoolean, EActivity, EShift, EPerson, ECustomer, EPeriod and similar. EBoolean.EVrai and EFaux hold the two radio codes. The neighbouring frmContingentReport and MReportFlowBook are moving to the same vocabulary: EEgal, EFlowDate, EDomain, ECancel. So I map every reference in this form onto the current members rather than reintroducing aliases in GStock. Aliases would keep two names for one value alive forever.

Most of the mapping follows the comments already in the code. The two-choice type is the flow type, with "Recette"/"Dépense", so it becomes EFlowType, and its codes come from EFlowType.ESale and EManagement. The numeric editor belongs to EQuantity. Activity and shift are cash desk codes, insert and owner. Their typologies are the cash desk model codes. Personnel is the user code. Customer, period, customer group and price group become EB2B, ECalendar, EGroup and EPriceCat. The stock list covers EStock and ELinkedStock. The company list covers the insert and owner company codes. The ignored-case branch in MakeItemListStock needs the same renaming so that those types still fall through without a query. GetCriteriaType needs it too.

In LoadcmbEgality, "different" is EDiff with message 2. While renaming the four quantity comparisons I also recheck the message codes. I pair ELowerEgal with message 6, EGreaterEgal with 5, ELower with 4 and EGreater with 3. Under the old mapping, inferior-or-equal got message 3 and superior got 6. That probably showed the wrong label for two of the four comparisons. Someone should confirm this against the domain 4 messages before relying on it.

The interactive part is missing entirely. I add handlers for cmbCriteria and cmbEgality. When the criterion type changes, the handler sets Criteria.Type, clears Criteria.Val.Value so a quantity never leaks into a list criterion, reloads the comparisons for the new type, and reassigns Criteria to itself. Reassigning makes the property setter rebuild the editors. I considered duplicating the editor setup in the handler, but the setter already does all of it. The handler returns early during _firstPresentation, when nothing is selected, or when the type has not actually changed, so loading the form does not wipe a saved value. The comparison handler writes the selected value to Criteria.Comparison and calls UpdateContext. It ignores a Nothing criterion or a Nothing selection.

A small helper selects a combo entry by value and falls back to index -1 when there is none. Switching from a quantity criterion to a flow type leaves a greater-than comparison with no matching entry, and the combo should then show nothing rather than a stale item. The selected grid's custom draw simply reuses GridViewToSelect_CustomDrawCell. None of these handlers has a Handles clause, so I still need to check that the designer or the form's setup attaches them.

The new GUIStock test suite opens forms through FormHost in French. A test should open the criteria form on a quantity criterion and check the six comparison entries and their labels. It should then switch to the flow type and check that the value is empty, that only two comparisons remain, and that the radio buttons carry the flow labels. Choosing a comparison should update Criteria.Comparison.